The test for a guest naming itself today only proves that the guide battle opens: the client is in the new-guide mode, the tutorial talk text is showing and the home screen is not. Nothing checks that the guide can actually be played through. Extend this test so the guest walks the battle steps. It darts, fires its hero skill, picks up the item and hits the ant with it. Then check that the tutorial reaches the expected later dialogue. A guide that opens but stalls partway should fail.

AGuestNamedStartsTheGuideBattle currently stops at the first tutorial screen. It asserts that currentGameState's clientMode is NewGuideClientMode, that "Layer5/Tteaching(Clone)/uiTalkText" is among the shown items and that HOME is not. That tells me the login data route into the guide, but not that the scripted battle progresses. I want to drive it with the same Run command strings the test helper already accepts: clicks on the Tteaching OnBKClick to advance talk, pointer down and up on the InputUI Skill0, Skill1 and Skill2 buttons, a drag on InputUI to walk to the item, and waits between steps. Driving real UI handlers keeps the test honest. Poking the guide state directly would skip the input wiring the tutorial depends on.

The sequence is fragile in its timings and talk counts. Each wait has to cover the skill animation or walk, and each TALK click has to match one dialogue line, or the guide sits waiting for input and later clicks do nothing. The drag holds for 4.5 seconds before OnDragImageUp, probably long enough to reach the item. For the final check I avoid hard-coding text. I compare the uiTalkText in "show" output against languageController.GetStringById(1100006), which I expect to be the line the guide shows after the item hits the ant. If a step misfires, the talk text stays earlier and the assertion fails. I also extend the summary comment to describe the fuller scenario.